Several doc comments and inline comments in the interactions code carry stray numeric prefixes such as "022" and "061" in front of class and file names. These make the comments confusing to read and suggest an ordering or identifier that means nothing to readers. The comments should name the referenced classes and files plainly and read as normal sentences.

The comments on GetDefaultSceneName, on the block of members that the CopyPasteEditor chain calls, and on SetValueOrUpdateViewObjectIfFirstSceneAndKeyframe all refer to other code with a leading number, for example "022 StateBoundViewModel", "061 Views.Editors.cs" and "022 ViewDesignerServices.2.cs". Those numbers carry no meaning for anyone reading the source, and the ".2.cs" file reference is likewise unclear. I want each comment to point at the referenced type or file by its plain name. That means dropping the prefixes, and for the last one restating the note as "ViewDesignerServices holds a copy of this method", so readers learn that a duplicate exists without being sent to an odd file name.

This only touches comments, so behavior stays the same and there is nothing to test beyond a build. Other files probably have similar prefixed references. I should search the project for the same patterns, especially the "0NN " form before a type or file name, and clean them up consistently. I also need to check that the names I keep, like Views.Editors.cs and ViewportEditor.cs, still match real files.